The ASN.1 serialization layer behind certificate requests, signed public key and challenge, X.509 attributes and S/MIME capabilities is written against types and members with unclear names such as Quatezo_GB, Quatezo_DB, Quatezo_UB and Quatezo_OE. Reading or fixing the PKCS#10 request parser means guessing what each call does, and the only clues are stray comments like "Decode". I want these core serialization types and their members to have descriptive names across every class that uses them. Parsing, verification and encoding must behave exactly as before, so the cleanup is safe to review.

Pkcs10CertificationRequest implements Quatezo_GB through five explicit members. Quatezo_CTC checks the outer tag, and Quatezo_C1C hands back a child element for tags 0, 1 and 2. Quatezo_D1C is empty, Quatezo_I2B runs after the children are read, and Quatezo_E1C writes the value back. The static Quatezo_JB.Quatezo_A2C drives deserialization and Quatezo_JB.Quatezo_B1C checks the tag. The request info is kept as a raw Quatezo_DB and the signature as a Quatezo_UB, and both expose their bytes through Quatezo_J1C. Verify feeds those bytes to the RSA and DSA checks. The logic is fine. The trouble is that none of the names say what they are, so every change here costs a decoding exercise.

The comments "// Decode" and "// Create child Element", together with how each member is used, give me enough to name things. Quatezo_GB becomes IAsnSerializable, with Parse, GetElementToParse, Decode, ProcessElements and Encode. Quatezo_JB becomes AsnSerializer, with Deserialize and CheckTag. Quatezo_FB becomes AsnTag, Quatezo_LB becomes AsnEncodingContext with EncodeValues, and Quatezo_DB and Quatezo_UB become AsnRawElement and AsnBitString, with a Value property. Quatezo_OE becomes DistinguishedName. Quatezo_JH and Quatezo_KH become GeneralNames and GeneralNameType, with GetNames. Quatezo_E2D, called on the subject, becomes WithoutUnstructuredName. I'm inferring that meaning from the call site, so I'll confirm the body before committing to the name.

The other route would be to add readable aliases beside the old names, and the code already has two such forwarders: AttributeValueContainer keeps Quatezo_JAA => Oid and Quatezo_J1C => Value. Aliases on an interface don't work, though. Every implementer has to match the new signatures, so the interface rename has to go through all implementers at once. That includes SignedPublicKeyAndChallenge, X509Attribute, AttributeValueContainer, SecureMimeCapability and whatever else implements Quatezo_GB. I'll keep the scope to the serialization core and leave other types alone for now: Quatezo_SE, Quatezo_KE, Quatezo_WD, Quatezo_TVD, Quatezo_ACD, and reqInfo's Quatezo_C6D and Quatezo_A4D. A wider rename would make the review harder to trust.

There are a few things to watch. extension.Quatezo_J1C in the alternative-names path belongs to a different type, and I still need to check whether that type is part of this rename. extAttr.Quatezo_U4C yields an object-identifier wrapper whose string member becomes Value. The comparison against "1.2.840.113549.1.9.14" must still read the same string. Enum members such as AsnTag.M, AsnTag.L and GeneralNameType.B keep their values, so tag checks and name filtering don't shift. The DSA path verifies the signature bytes without a hash argument in one branch, and that difference stays as it is.

Every caller of the renamed members across the project has to be updated. That includes the XML comment in SecureMimeCapability that mentions Quatezo_K1C by name, which should now say Clone. A full build is the main guard here, because explicit interface implementations that fail to match will fail to compile rather than fail quietly.

For tests, I want a known PKCS#10 request parsed from both DER and Base64 input. Verify should return true for an RSA-signed and a DSA-signed request, and false once a byte of the request info is altered. Subject alternative names should come out the same as before. Encoding a parsed request should reproduce the input bytes exactly, which pins down that EncodeValues writes the raw info, the algorithm and the signature in their original order. A similar round trip for SignedPublicKeyAndChallenge and SecureMimeCapability, with and without parameters, would cover the other implementers.